The database wizard currently exposes its XML settings object and the settings file name to the rest of the assembly, so other code can read or replace wizard configuration directly. These should stay internal to the wizard, so the wizard alone owns how its settings are stored.

Right now DatabaseWizard declares theXMLSettings and the read-only SettingsFileName property as Friend. Any class in the same assembly can therefore reach in, swap the XMLSettings instance or build paths from SettingsFileName, which combines ProgramFolder with GeneralFuncs.ProductName plus ".xml". That leaks the wizard's storage details and makes it hard to reason about who writes the "Database" settings section. Tightening both to Private puts ownership back in the class. I'm deliberately leaving theDBClass as Friend, because callers probably still need the configured database object after the wizard finishes.

Other files might use these members, so before the visibility change I need to search the project for outside references to theXMLSettings and SettingsFileName. Any caller found has to switch to a supported path, or the build will fail. The change has no runtime effect, so a successful compile is the main check. Beyond that, the wizard should still load and save its settings as it does today.